The command enum stops at 133, so there is no command identifier for several student- and course-related operations the app needs. These include loading a student's wrong-answer list, system notices, course comments, user guides, resource and cloud-course lists and details, and logging video watching. Add identifiers for them without changing the meaning of any existing number.

Today CmdType lists commands with explicit values from 1 to 133. GetGradeInClassStduent = 133 is the last member and carries the doc comment saying 133 is the highest value in use. The summary at the top of the enum states the rules: no gaps, no repeats, and a new command takes the next number. Renumbering would change what an existing value means wherever it is compared, so the new commands have to be appended rather than slotted in near related ones. I am adding eleven commands at 134 through 144. GetGradeInClassStduent keeps 133 but loses its trailing position and its "highest value" comment, which moves to AddStudentWatchVedioLog at 144. I also update the top summary so it says 1 to 144 and that the next free value is 145.

The misspellings in AddCourseCommemt and AddStudentWatchVedioLog should probably match names used elsewhere, such as in server routing or handlers. I need to check that before renaming anything. Those handlers and their dispatch code still need a look. A test should assert that the values are contiguous from 1 to 144 and unique, and that the existing values keep their numbers.